The system snapshot restore path still uses the old result vocabulary. It reports success as SUCCESS, reboot as REBOOT, and any apply failure as a generic failure code. Callers that now read the contract's renamed states, such as the knob status mapping that checks for Reboot, cannot reliably tell a reboot-needed restore from a plain one. A failed restore is also indistinguishable from any other error. The restore results need to use the current contract names, and a failed restore should report a specific failure code.

Today ApplySnapshot returns a SuccessChangeResult with ValueSetState.SUCCESS when no snapshot exists. When ApplyProfile succeeds, it returns REBOOT or SUCCESS depending on snapshot.NeedsReboot, after optionally deleting the snapshot and only warning if the delete fails. When ApplyProfile fails, it logs a warning and returns FailResult(FailCode.GENERIC_FAILURE). The contract's ValueSetState members appear to have been renamed to Applied and Reboot, since the knob-settings mapper now compares against ValueSetState.Reboot. So this method has to move to the same names or it no longer lines up with what consumers check.

I'll map SUCCESS to Applied and REBOOT to Reboot without changing any branching. The missing-snapshot case stays a success (Applied), and a failed delete still doesn't turn the result into a failure. For the apply failure I'll use FailCode.AppPerformanceRestoreOperationFailed instead of the generic code, so a failed restore can be told apart from other errors. That member probably needs checking in FailCode. Other uses of the old state names elsewhere probably need the same sweep. Tests should pin down three things: Applied when no snapshot exists, Reboot versus Applied according to NeedsReboot, and the specific fail code when ApplyProfile returns false.